The voucher pages keep the caller's filter and alias in fields named just `w` and `a`, so the reload after a save is hard to follow. Give these fields descriptive names so their purpose is obvious. This should be a pure rename with no change in behaviour.

LoadData stores the incoming whereClause and Alias in the fields `w` and `a` before it strips the "VoucherSeriesNav." prefix from the filter for the series query. After a successful save, the page calls LoadData(ID, MyParent, w, a), so the next voucher opens with the caller's filter and alias in their unstripped form. The comments already explain this. The single-letter names are the only thing that hides the purpose, and they are easy to confuse with the local `whereClause` and `Alias`. I will rename them to originalWhere and originalAlias in both places where they are assigned and in the reload call.

The other voucher page has the same pair of fields and the same reload pattern, including a doc comment that names them. That page and its comment have to change together with this one, and probably any other voucher page that follows the pattern. Because this is only a rename, it needs a compile check and no new test. Saving and then getting a fresh form with the same series filter should still work.